The Run cmdlet in OmgPowerShell downloads config.cfg into a temp file and loads it into a CsFoamDataUnit, but that object is never disposed. It should be released every time, on success or on error, together with the temp file cleanup.

Run gets a temp path from TalvoBex.SafeFileStream.GetTempFile. It calls omg.ScpDownloadFile to fetch config.cfg into that path. Then, inside the try block, it declares CsFoamDataUnit boxUnit and calls readData on it. The finally block already deletes the temp file, but boxUnit is never disposed. That probably leaves whatever it holds, perhaps a handle on the temp file, open until finalization, and it may also interfere with the File.Delete. A using block would work, but the whole body is already wrapped in try/finally for the temp file. So I'll hoist the declaration above the try, initialised to null, and dispose it in the existing finally before the delete runs.

The null check matters. If ScpDownloadFile throws, or the constructor throws, boxUnit is never assigned. Putting Dispose before the delete means any handle is released first. I should still confirm that CsFoamDataUnit implements IDisposable. A test should cover three cases: Dispose is called on a normal run, it is called when processing throws after the unit exists, and a download failure does not cause a null dereference.